Getting a verse's USFM as a single line gives back its raw text, with every figure (\fig ...\fig*) and every attribute written out in full. Callers that show or compare verse text need to be able to leave figures out and to get lone default attributes in the short form (\w word|lemma\w*). The current behaviour has to stay the default, so existing callers see no difference.

Today GetVerseUsfmText just forwards to GetVerseText, so whatever text the verse holds comes back as it is. There is no place to filter figures or reshape attributes. I plan to rebuild the line from tokens instead. I get the verse's tokens through GetVerseTokens(verseRef, false, false) and return "" when that gives null, which keeps the "empty when not there" contract. Then I walk the tokens. When figures are to be dropped, I skip from a "fig" token until the end token with marker "fig*", and the state flag keeps the token contents in between out as well. When unquoted attributes are wanted, an Attribute token that has exactly one attribute, whose name equals the stylesheet tag's DefaultAttribute for that marker (looked up through scrText.ScrStylesheet for the book), is replaced by a token that carries only the value. Tokens with several attributes, or a non-default one, stay quoted. At the end I Join the tokens and Trim the result.

Both parameters default to true, which is probably meant to keep existing calls behaving as before. It still needs checking that Join over the tokens really reproduces what GetVerseText returned, including spacing; Trim may differ at the edges. Tests should cover a verse with a figure (kept, then dropped, with the text after \fig* still there), a \w with a lone lemma (quoted vs. short form), a \w with two attributes that stays quoted, and a missing verse returning "".